Several tests need a human player at seat 0, with chosen pawns already on the ring, who has thrown the dice and is now choosing a pawn. Each test builds that position by hand with the same six or so steps. I want one short way to reach that position, so the tests stay brief and cannot drift apart.

Today the Play test helper offers the separate pieces. Seats assigns the player types. ToShake advances the game to the shake state. Place puts a pawn of the current player on the ring or in its home lane. ShakeByKeys shakes the dice with arrow-key holds, and Until waits on a condition. SelectMenuPicksOnlyASelectablePawn in Rules and HumanChoosesAPawnWithKeysOrTheSelectMenu in Jobs each repeat the full sequence: Human plus three CPU seats, ToShake, one Place per pawn at state 1, ShakeByKeys, then Until the state is SelectPawn within 10. Each takes Play.Game as the GameControl right after ToShake, before placing pawns. I'll add one helper that takes a params list of (pawn, house) tuples and returns Game.

A params tuple list fits better than a fixed signature, because one test places a single pawn and the other places two. Every call puts the pawns on the ring, so the helper only needs state 1. Home-lane setups can keep calling Place directly. Both tests switch to the helper with their exact pawn and house pairs, so their asserts run against the same state as before.